Several UI test classes in the Achieve test project each carry their own private copies of the same helpers. Each has the libX11 P/Invokes and the Activate routine that gives a form input focus under Xvfb, where no window manager runs. Each also has a NewModel factory, a reflection-based Field reader, and a toolbar-tool finder, which one class calls FindTool and another FindMenuItem. The copies are starting to drift apart. Fixing or extending the Xvfb focus workaround means editing every file. I want one shared home for these helpers, with each test class using it, and the tests behaving exactly as they do now.

In this test class the helpers sit at the bottom as private statics. There are the three libX11 imports (XOpenDisplay, XSetInputFocus, XCloseDisplay). There is Activate, which calls form.Activate, sets X input focus on the form's handle and then pumps with Application.DoEvents. FindTool walks the control tree looking for a ToolStripItem whose Tag is an Infragistics ToolBase with the matching key. NewModel makes an AchieveApplication if ModelApplication.Instance isn't one and returns a new DocumentModel. Field<T> walks up the base types to read a field by reflection. The other test classes carry near-identical copies. That duplication is the whole problem: nothing is broken, but every copy has to be kept in step by hand.

The test assembly already has a MainWindowDriver class with a FindTool and a keyboard-state reset, so that is where these belong. I'll move NewDocument (renamed from NewModel so the name says what it returns) and Field<T> into it as internal statics. The X11 imports and Activate go there too. Here I swap the private copies for a using static Achieve.Tests.MainWindowDriver, so call sites keep the short unqualified form. The only visible edit in the test bodies is NewModel becoming NewDocument. I also drop the System.Runtime.InteropServices using, since this file no longer declares DllImports. System.Reflection may still be used elsewhere in the file, so I'll leave it and check before trimming further. A base test class was the other option, but MainWindowDriver already exists as a static helper and xUnit classes gain nothing from inheritance here.

Before relying on the shared FindTool, I need to confirm it matches this file's version. That means it should recurse into child controls and match on ToolBase.Key from each item's Tag. It should return the first match in the same order. The other class's FindMenuItem has the same shape, so its callers can switch to FindTool too. The shared Activate must keep the call order: form.Activate first, then the X focus, then DoEvents. It must also keep revertTo as 1 and the time as IntPtr.Zero. Changing any of that could make the close-shortcut test flaky under Xvfb. NewDocument must keep its guard, so it builds the application only when the current instance isn't an AchieveApplication. Otherwise tests running in one process could replace a live application.

Name clashes are a risk with using static. If a test class still has a private member with the same name as a MainWindowDriver member, the class's own member wins. That would hide the duplicate silently instead of failing, so each class has to lose its local Activate, Field and finder completely. The other test files need the same treatment: swap the using, rename NewModel, and delete the local copies, keeping genuinely local helpers such as Command(StandardCommands).

There are no new tests, because the existing ones are the check. The tool-click test that switches the project form to the goal form should still pass, along with the close shortcut, the open-selected-items menu test, and the save-key and close-command tests in the sibling class. They should also pass under Xvfb with no window manager, which is what the shared Activate has to keep guaranteeing.